On the advanced trigger configuration page, changes are not kept reliably. If I change a row's landmark, coordinates, key or action, or tick or untick one of the first ten rows, the change is gone the next time the page opens.

Custom rows (11 and up) can also vanish after a reload when some of the default rows were deleted. Deleting every row and saving crashes the page.

What I want is for every edit on the page to be stored in the settings. Custom rows should come back exactly as they were left, and saving with no rows left should work.

The landmark and action combo boxes, the coordinate and key text boxes, and the check boxes of rows 1 to 10 are bound OneTime. Nothing writes their values back to the view model, so anything the user types there is lost. The checks of rows 11 to 25 are TwoWay and already persist. I need one place that walks the rows and pushes those values into the settings.

I'll do that with a single method that loops from index 1 over the row children, skipping the header at index 0. For row i it uses TriggerNames[i - 1] and sets the view model's properties by name through reflection: "_landmark", "_coord", "_key", "_action", and "_Activated" only for i up to 10. I could switch the bindings to TwoWay instead, but that means reworking the page's binding code. The landmark setter also transforms its value, so an explicit copy at save time is simpler.

The landmark needs care. The setter stores headToNose of whatever it receives. So I pass headToNose(landmark), and the double swap leaves the item text in the file, which the OneTime binding then selects again next time. If a combo box has no selection, SelectedItem is null. The setters split the text they get, so I skip those rows instead of passing null. I still need to check where this is invoked, probably the page's save path, and wire it in there.

The visibility handling has three faults.

- **Reading:** VisibilityCustom skips the first ten positions of the comma-separated string, not the entries whose value is at most 10. If only rows 1, 2 and 11 are visible, the string is "1,2,11" and row 11 is dropped. The fix is to parse every entry and keep the values above 10, since rows 1 to 10 are visible from the XAML anyway.
- **Writing the header:** saveVisibility starts at index 0, so the header's delete button can be recorded. It should start at 1.
- **Empty output:** when no row is visible, output is empty and Substring(0, -1) throws. Trimming trailing commas gives an empty string instead, and VisibilityCustom already returns an empty list for that.

Tests should pin down these cases:
- VisibilityCustom returns only 11 for "1,2,11", and an empty list for "".
- saveVisibility never records index 0, and yields "" when every row is collapsed.
- After saving, a row's landmark reloads as the same item text, and "head" and "nose" are not swapped on the round trip.
- A row with no landmark or action selected leaves those properties as they were.
- The save writes the checks of rows 1 to 10 and does not touch rows 11 to 25.